When the player opens the mastery tooltip in the in-game character info screen, the seven weapon-type labels beside the grades do not show the weapon type names in the device's language. The grades appear, but the type names come out blank or untranslated. The game's own code never writes these labels. The tooltip should name each weapon type (punch, throw, blunt, bow, blade, gun, stab) in the player's language, e.g. Korean or English, next to its grade, so players can tell which grade belongs to which weapon.

In the table that builds prefabs from string specs, the Ingame_CharInfo entry puts all fourteen mastery tooltip labels into one UILabel spec. That covers Label_TypeStat_01 to 07 and Label_Type_01 to 07 under Info/SkillInfo/Tooltip_Veteran/Mastery. The TypeStat labels are written by game code with each type's VeteranGrade name, and the tests already check them. The Type labels are static text in the real prefab. Nothing in the game code sets them, and the spec gives them no text, so they come out empty.

I need something on the prefab side that fills a label from a localization key. I'm adding a small Host.TextKey MonoBehaviour with a public `key` field. In OnEnable it sets the sibling UILabel's text to LocalizationDB.Dynamic(key). Running it in OnEnable and not Awake means the text is looked up again each time the tooltip is shown. So it follows the current language and not whatever was loaded first. That matters because the tooltip is toggled open and closed.

I could have the CharInfo code write the names when it fills in the grades. I'm not doing that, because in the real game that code never touches these labels, and the host should not add writes the game lacks. Putting literal strings into the spec would fix one language only. A component keyed to game text matches how static prefab labels behave: they show localized text with no game logic involved.

In the spec I split the single combined entry in two. The TypeStat labels stay plain UILabel, and the Type labels become UILabel plus Host.TextKey. The keys come from the names of BlackSurvival.Model.WeaponType_GameObject_Index, in declaration order, with label i+1 getting "WeaponType/Name/" + name. I use the enum and not a second hard-coded list so the label order stays tied to whatever order the game uses for these tooltip slots. The test's order is PUNCH, THROW, BLUNT, BOW, BLADE, GUN, STAB. I'm assuming the enum declares these seven in that same order, and I still need to check that. If the enum has more or fewer names than seven, the spec would point at labels that don't exist or leave some unset. The lookup relies on the "WeaponType/Name/..." keys existing in the localization data, which is probably where weapon type names already live, but I should confirm it.

The spec builder has to accept a dotted `.key=` field assignment on a custom host component, the way it already does for fields like optionNumber. Since the value here is a plain string, that should work without changes.

For tests, in the existing tooltip test I'll assert that after pressing Obj_Familiarity the seven Label_Type texts read "격투", "투척", "둔기", "활", "검", "총", "찌르기" in order, which pins both the key mapping and the order. The mastery-effects test sets UnityEngine.Application.systemLanguage to English just before a try block that holds its Play session. Setting it per test guards against one test's language carrying into another. It also shows that the same prefab gives language-dependent text, because the lookup happens on enable and not at build time.